The licence-seat section still colours its status pills with state names that no longer fit the reduced set of panel states the other screens now use. Seat usage and the "Ten komputer" marker should map onto the current states, so that this section compiles and its pills take the same theme colours as the rest of the app.

Today the section builds the seat pill from the ratio of Zajete to Stanowiska. A ratio of 1.0 or more maps to StanPanelu.Blad, 0.75 or more to Ostrzezenie, and anything lower to Ok. The current machine's marker uses StanPanelu.Obojetny. The other screens already use the smaller set: Zablokowana for errors, Ostrzezenie for warnings, Aktywna for the normal state, plus Demo and Spokoj. PastylkaStanu.KluczBarwy maps these to the Alarm, Ostrzezenie, Ok, Akcent and Spokoj brushes, so the old names here are probably stale. I map Blad to Zablokowana, Ok to Aktywna, and the neutral marker to Spokoj. I would not reuse Aktywna for the marker, because it would then look identical to a healthy seat count.

The thresholds and the comment stay exactly as they are. A licence with zero or negative Stanowiska still gives a ratio of 0 and shows the normal colour. A test should pin these cases: 3 of 4 is a warning, 4 of 4 and an overfilled 5 of 4 are blocked, 0 seats is the normal state, and the marker uses the Spokoj key. I still need to check the rest of this file for any other old state names.